The employee-level RPC service in the SPA still takes and returns the older domain model type for employee levels, while the rest of the RPC layer (employees, tasks, time profiles, timetable groups) is moving to the newer generation of domain types. Callers mixing these services end up juggling two models for the same data. The service should list, fetch and save employee levels using the newer employee-level domain type, with its behaviour otherwise unchanged.

Right now GetEmployeeLevelsAsync, GetEmployeeLevelAsync and SaveEmployeeLevelAsync are all typed against Gallerio.Zenrinia.DomainModel.Companies.EmployeeLevel. The sibling services are being switched in the same sweep to Employee2, EmployeeTask2, Company2, TimeProfile2 and TimetablesGroup2, so leaving levels on the old type would make this the odd one out and force conversions at every call site. I only want to change the types in the signatures to EmployeeLevel2 and leave the bodies alone: the request built from IdCompaniesGroup, the lookup by id that yields null when the response carries no level, and the save that sends entity.ToDto() and rebuilds its return value from the response rather than from the argument. I'm not adding an adapter or keeping overloads for the old type, because that would keep both models alive and defeat the point of the sweep.

The bodies only compile if the mapping helpers, ToDto on the entity and the conversions from the response back to entities, work with EmployeeLevel2, so I still need to check those extension methods. The interface this class implements, per inheritdoc, has to change in step, and so does every caller of these three methods. The not-nullable return type on GetEmployeeLevelAsync stays as it is, so callers must still check for null. A test should pin down that a saved level comes back from the response as an EmployeeLevel2, that listing is done by companies group, and that a missing level still yields null.